When a user drags an interactive pointer, the pointer ignores SnappingEnabled and SnappingInterval. It lands on whatever fractional value sits under the mouse. With snapping turned on, a drag should settle on the nearest multiple of the interval, as the property settings promise.

DragTo takes the scale under the pointer, asks ScaleBase.GetValue for the value at the mouse point relative to the scale's origin, and assigns it straight to Value. The snapping settings are never consulted, so enabling them changes nothing while dragging. The simplest place to apply snapping is right here, between computing the raw value and assigning Value. Doing it in the Value setter would also snap values set programmatically, which is probably not what users expect from a drag-oriented setting.

I round value divided by SnappingInterval and multiply back, giving the nearest multiple. I guard against an interval of zero or below, since dividing by it would give infinity or NaN or flip the sign. The null-scale check stays as before, now as an early return. A test should drag the needle to a point near, but not exactly at, some value. With snapping on and an interval set, Value should come out as the nearest multiple. With snapping off, it should stay unrounded.